In the simulated run, the player's runner cannot be steered. Swiping the screen does nothing, so the runner can never dodge, and a run cannot be played or scripted the way the real game is. Swiping sideways should move the runner one lane, swiping up should jump, and swiping down should slide, ending a jump early. The test harness should accept `swipe left|right|up|down`. Two related faults also need fixing. A run started with no delay reports that it has started before the starting window can hear it. A role's skill object stays on the runner after the skill ends.

Right now the runner only moves forward. While it is not held by stopRun, Update pushes it along z at runSpeed, publishes Position and calls UpdateRun. Nothing in the class listens to touches, and it does not implement IDealInput, which is the shape other input consumers take. laneIndex exists and SceneGen.listLane gives the lane positions, but nothing ever changes the lane. The events RoleStartLeft, RoleStartRight, RoleStartJump, RoleStartJumpUp and RoleSartDown are declared, but nothing raises them from player input. The name RoleSartDown is odd, but I keep it as it is, since listeners probably already use it.

For input I want the listener that receives every touch, Global.Instance.uiEventListener. I subscribe to it in the method that resets state for a real run, the one that sets IsInRealScoreMode and clears the power-up timers. Subscribing once in Awake is the obvious alternative, but the global listener may not exist yet at that point, or may be replaced between runs. So I rebind each time, skip the rebind when it is the same object, and unhook in the teardown that clears Instance. The same reset clears any lane change or jump left over from the last run.

I detect a swipe from UICamera.currentTouch.totalDelta, not the per-frame drag delta. A single frame's delta is usually far shorter than SwipeLength, and totalDelta measures the whole gesture. If there is no current touch, I fall back to the delta. The swiped flag is cleared on press and set the first time the drag reaches SwipeLength, so one touch gives one action. I set the flag before the guards on Instance, SceneManager.IsInStage, IsControllable, IsDead and stopRun. That way, a swipe made while the runner is locked is used up and does not fire later in the same touch. The larger of the two axes picks the action: sideways changes lane, up jumps, down slides.

For edge cases: a lane change past either end of SceneGen.listLane is ignored. A lane change moves x toward the target at laneChangeSpeed until it arrives, using MoveTowards so it lands exactly. A jump while already airborne is ignored. The jump height follows 4t(1−t) over jumpTime, which peaks at jumpHeight halfway through and lands back on the starting y. A slide during a jump snaps y back to that base, then raises the down event. UpdateSteer runs after the forward step and before Position is published, so the rival sees the steered position in the same frame.

Two other fixes go with this. First, StartRunning_Coroutine skips the wait when delay is zero, so it clears stopRun and fires RealStart inside the StartCoroutine call, before the window that started it has hooked up. Always yielding WaitForSeconds(delay) defers the start by at least a frame, as the engine's wait does. Second, the skill object created in StartSkill is parented to the runner and never removed. Destroying it after skillPeriod makes it match how long the skill lasts.

Tests should use the harness swipe command, which swipes 100 pixels. A swipe right should move laneIndex by one, and over the next frames x should reach that lane's x. A swipe toward an edge lane should do nothing. A swipe up should raise y and return it to the base after jumpTime. A swipe down mid-jump should restore y at once. A second swipe within one touch should be ignored. RealStart should be heard when the run starts with zero delay, and the skill object should be gone after skillPeriod.